When a lapsed player comes back, the welcome-back shop should start them fresh, with nothing counted as already bought. Nothing in the welcome-back tests checks that the shop's per-entry purchase counts are cleared on a return, so a regression here could go unnoticed.

The existing welcome-back test only covers the return sign. It builds roles at a given level and offline time through ReturnSign and asserts on StartupTime. There is no case for ThemeWelcomeBackShop. The shop keeps purchase counts per entry No, and what matters is that OnStart wipes them when the player returns. I'll add the case to the same test so it reuses that setup. The role is Fixture.NewRole(60) with LastOfflineTime set to Fixture.Now - 10 * Day, which is the level and offline gap the neighbouring sign cases use. I attach the shop with Fixture.Add<ThemeWelcomeBackShop>(role, 29). What the 29 stands for is unclear, probably a config or theme id.

Before calling OnStart I record purchases on two entries: AddProgress(1, 2), and AddProgress(2), which probably adds one. Using two distinct Nos, one with a count above 1, checks that every entry is cleared, not just the first. It also checks the count goes back to zero rather than only dropping by one. A single tuple assert on GetQuantity(1) and GetQuantity(2) keeps this compact.